The three shape-building routines in this rendering code hold their colours in variables named `cefd`, `cefg`, `cefv`, `ig` and `co`. Those names say nothing, and they are not even consistent. In the polygon routine `co` holds the fill colour and `ig` the outline colour. In the two routines that follow, the roles are reversed. Anyone editing wall or roof colouring can easily pass the wrong one. The goal is for every colour variable to say plainly whether it is the outline or the fill. Rendered output, including the selection highlight, must not change at all.

Each of the three routines reads `OutlineColor.ToArgb()` and `Color.ToArgb()` into `cefd` and `cefg`. It then copies them into `ig` and `co`. If the shape is selected, it overwrites both with `oGIS.SelectionColor.ToArgb()`. The trouble is the mapping. In the first routine, `co = cefg` and `ig = cefd`, so `co` is the fill and `ig` is the outline. That routine paints wall vertices with `ig` and passes `co` to `DrawPolyRoof`. In the second and third routines it is the other way round: `ig = cefg` and `co = cefd`. There the walls use `co`, and `ig` goes to markers and roofs. The same two-letter name means the opposite thing a few hundred lines apart. That is the real hazard. Nothing renders wrongly today, but the next edit easily could.

The fix is a rename that follows meaning rather than position. The raw ARGB reads become `outlineArgb` and `fillArgb`. The working colours become `outlineColor` and `fillColor`, and the selection read in the first routine becomes `selArgb`. I rename each use by checking what it actually held. I do not search and replace `ig` or `co` across the file, because that would carry the mismatch along. In the first routine, wall vertices go to `outlineColor` and the roof call gets `fillColor`. In the second, wall vertices and the widened outline strip get `outlineColor`. The `paintMarker` call, the roof-strip recolouring loop and `DrawRoofStrip` get `fillColor`. In the third, the wall pairs get `outlineColor`. The thin-marker case (`Size <= 1`), both `fillColor` marker helpers and `DrawPolyRoof` get `fillColor`. The `AddMarkerPoints` call in the else branch keeps the outline colour.

I considered dropping the intermediate `*Argb` locals and assigning `ToArgb()` straight into the colour variables. I am not doing that here. The selection block in the second and third routines writes back into `cefg` before copying. I want the control flow to stay the same statement for statement, so a reviewer only has to check names, not logic. For the same reason, the selection branch still assigns the fill first and then copies it into the outline. When a shape is selected, both end up equal, as they are now.

There are no new edge cases, because the types, the `(uint)` casts and the order of assignments all stay the same. The one thing to watch is scope. In the second and third routines, `fillColor` and `outlineColor` are declared near the top of the method, where `int ig, co;` used to be. I need to check that no other local in those methods already uses these names. I also need to check that the routine-one locals, declared inline, don't collide with anything later in that method.

Nothing outside these methods should need to change. The variables are all locals, and the callees (`DrawPolyRoof`, `DrawRoofStrip`, `paintMarker`, `AddMarkerPoints`, `CreateMarkerVertices`) keep their signatures. Their parameter names are probably worth a look for the same fill/outline clarity, but that is separate work.

A test should confirm that behaviour does not change. Build a polygon, a line and a point shape with distinct outline and fill colours. Check that the wall vertices carry the outline colour and that the roof or marker geometry carries the fill colour. Then repeat with `IsSelected` set, and check that every vertex takes the selection colour. Comparing vertex colours before and after the rename would catch any swap made during it.